The out-parameter forms of Get_SelectedMails on WrenchOutlookLink cannot be found by callers that do not import the AppLink namespace. Those callers then fail to compile or have to fall back to the ref forms. The out forms should be usable from any calling file without an extra using directive, the same as the similar helpers in the other modules.

Today WrenchOutlookLinkOutCalls sits inside namespace AppLink. Its two Get_SelectedMails extensions take iOption, optionally saFiles, and out sMessage. Each one sets sMessage to empty and forwards to the ref overload on WrenchOutlookLink. C# only looks at extension methods in namespaces that are in scope, so a caller without using AppLink never sees these overloads. I could add the using to every caller, but that spreads across many files, and the other modules get the same fix. Instead I close namespace AppLink after the link class and declare the static class at global scope. That means the receiver has to be fully qualified as AppLink.WrenchOutlookLink.

The method bodies stay the same. One thing needs a check: no other global type may be named WrenchOutlookLinkOutCalls. The file-level usings probably still cover DataSet. A test should call both out overloads from code that does not import AppLink, and confirm that the result and message match the ref calls.